The method that loads a model from an XElement has a different name in every subclass: FromXElement, InitializeModelFromXML, LoadFromXml, Read, and an unreadable identifier. This makes the override chain hard to follow and to maintain. It should use a single, clear name across the hierarchy.

Today this class overrides FromXElement. It checks the element for null, chains to the base implementation, and then reads its "color" value. Sibling classes override the same virtual hook under other names: InitializeModelFromXML, LoadFromXml, Read, and one unclear identifier. That probably means the base declaration has to be renamed, and every override and every direct call, such as the factory methods that do feature.FromXElement or overlay.FromXElement, has to follow. Otherwise an override no longer matches and the build fails. I'm choosing ReadFromXElement because it pairs with the existing ToXElement. I'm doing a plain rename and not adding wrapper aliases, since the member is protected internal and has no outside callers to keep working. In the same area I'm also dropping a redundant (object) cast on the Logger.Error message.

Behaviour must not change. The null check, the call to the base, and the fallback to "ffffffff" when a color is not AARRGGBB all stay as they are. Tests should round-trip XML through the factories and check that every field is still filled in. That shows each override is still reached through the renamed chain.